Rival boost and streak handling can throw null-reference errors when the rival has no visible streak meter on the HUD. This happens when the rival fills its streak, when a second boost stacks on an already-running rival boost, and while the rival's boost drains. An exception in the coroutine can stop it part-way, so the rival's streak state may never reset and gameplay can break. The rival's streak and boost logic (timing, dual-boost state, resetting the bar-full flag) should keep working without touching meter visuals that don't exist. The user's meter should look and behave as it does now.

The streak code handles both players. Each path uses an Image for the meter and, in the drain coroutine, a secondary meter, a main meter `bMeter` and a particle system `ps` whose emission rate tracks the fill. For the rival these references are probably not assigned, since the rival has no meter UI of its own. Several places dereference them anyway. When a boost is already on and another BOOST bonus arrives, the code reads `streakMeterImage.fillAmount` to call `fillSecondStreakMeter`. The full-bar check reads `streakMeterImage.fillAmount` on its own condition. `drainStreakMeter` writes `secondMeter.fillAmount`, calls `secondMeter.SetActive(false)`, sets `bMeter.fillAmount`, and changes `ps.emission` on every frame and again at the end.

I want the timing and state changes to run for both players and only the visual writes to be guarded. In `drainStreakMeter` that means wrapping the meter and particle updates in `pType == PlayerType.USER`. The loops still advance `currentTime` and yield, so the rival's boost lasts its full duration. `rivalStreakBarFull` is still reset to false afterwards. For the image reads I add null checks instead of a player-type check, because there the question is whether the image exists. `scoreInfo.isDualBoostOn` and the new `rivalDrainMeter` coroutine are still set up whether or not the second meter gets filled. I am not removing the rival code paths, because the rival's boost state has to stay correct even without visuals.

There are edge cases. If `streakMeterImage` is null the full-bar check now evaluates to false. Control then falls to the `streakMeterVFX != null` branch, which reads `streakMeterImage.fillAmount` again. That branch still needs a look to confirm the VFX is also null whenever the image is null. I also need to check that callers never pass a null `ps` or `bMeter` for the user. I also need to check that the rival's second-meter loop has no other visual dependency before it.

A test should run a rival boost to completion with null meter, image and particle references. It should show that there are no exceptions, that `rivalStreakBarFull` ends false, and that stacking a second rival boost sets `isDualBoostOn`. A matching user run should show the meter fill draining to zero and the emission rate restored to `value` at the end.